The protobuf deserialization code for the WelbeVex type model contains self-assignments, where a variable is assigned to itself. They appear after repeated-field arrays are merged (for example templates and entries) and after enum values are read and validated (type, priority). They do nothing, they trigger compiler and analyzer warnings, and they clutter generated-style code. They should go, and deserialization behaviour must stay exactly the same.

In each repeated-field branch the reader allocates newArray sized oldLength plus the incoming count. It copies the old array in when oldLength is nonzero, copies newItems after it, and then reassigns newArray to itself before the null check that stores it on instance.templates or instance.entries. The enum branches likewise reassign enum32 or enum32_1 to itself before storing it on instance.type or instance.priority. These statements have no effect, so dropping them cannot change control flow or results. I could also remove the always-true null check on the freshly allocated array. I'm leaving it for now, because that is a separate cleanup and keeping it leaves the branch structure untouched.

The same self-assignment pattern is probably present in the other partial WelbeVex files and related reader code. Some of those are chained forms like "x = y = y" on field assignments, which should become plain assignments. They should be cleaned up in the same pass so the warnings go away everywhere. A test should round-trip messages with repeated templates/entries split across several chunks, so the merge and append order is exercised. It should also cover known and unknown enum values for type and priority. The test should confirm that identical objects result and that ThrowEnumException still fires for invalid values.